When the library server keeps answering with a body that contains "redirect", loading the library never stops: the same language is requested again and again. A server that misbehaves this way should not hang the client. Loading should retry a few times, then give up on that language and log the response.

Right now `LoadFromJSON` waits on a `WWW` request for `GetUrl(lang)`. If the body contains "redirect", it calls itself again with the same language and does no counting. A server that always redirects therefore recurses with no end. That means a stuck load and, probably, a stack overflow sooner or later. I am keeping the existing retry-on-redirect behaviour, because the server does follow redirects and a retry can succeed. I am only adding a limit. An optional `redirectCount` parameter that defaults to 0 leaves existing callers unchanged. It is passed on incremented, so no new loop is needed. Once the count is above 2, the function logs the body with `Debug.LogError` and returns null, the same null an earlier failure path in this method returns. That allows three retries, and the fourth redirect fails.

The edge to get exactly right is the off-by-one. Three retries must succeed, and a fourth redirect must give up. The test points the server's data directory at files whose ru and en JSON are both just a redirect object. It then calls `Load` and asserts that `jsonContainer` equals an array of two nulls. That shows each language gives up on its own without hanging. The test restores `DataDir` afterwards.